In UIRoot's setup code, the local variable that holds the popup close mask's RectTransform is named popFG. That name suggests a foreground element, which it is not, so it misleads anyone reading the sizing code. It should carry a name that says it is the mask's transform, with no change in behavior.

At present the setup reads m_PopCloseMask.rectTransform into a local named popFG, and then sets its sizeDelta to m_FullScreenSize next to m_LoadingBg's. The name looks like it refers to a popup foreground. That is confusing, because the object is the close mask that covers the screen behind the popup. I'm renaming the local to popMaskTrans so it matches the field it comes from and the "Trans" style already used for m_PopScaleTrans.

I could drop the local and assign m_PopCloseMask.rectTransform.sizeDelta directly, the way m_LoadingBg is handled. I'll keep the local so the edit stays a pure rename. The variable is scoped to this method, so only its declaration and its one use change, and no other file is affected. Nothing about runtime behavior changes. The mask still gets sized to the full screen, and a quick check that it covers the screen when a popup opens is all the verification I need.